Email steps currently run against every deployment target, even when the step has no target roles. As a result, one email goes out per machine instead of a single notification. An email step with no roles should send one email. A step with target roles should send one email per target in those roles.

The current GetMachineSelection on EmailDeploymentActionDefinition ignores both the step and the action and always returns MachineSelection.AllDeploymentTargets. Because of that, the email action fans out across every deployment target no matter how the step is configured. The class summary also documents that behaviour. The deploy-release definition has the same flaw, so I'll fix both in the same way to keep them consistent.

The decision should rest on step.HasTargetRoles. When it is true, the method returns MachineSelection.AllInTargetRoles. Otherwise it returns MachineSelection.None, so the action runs once and is not tied to a machine. The action argument is still ignored. The summary and the inline comment need updating to describe the new rule.

A test should check both definitions. A plain PlannedStep should yield None, and a step with HasTargetRoles set should yield AllInTargetRoles. A null action is passed, which confirms the action is not consulted.